The search set cache class still carries an internal bulk-add routine for a list of search sets, filed under its private helpers, plus two namespace imports (amazon.lib.FileExtensions and amazon.lib.AmazonCloudFront) that this file probably no longer needs. The routine duplicates insert and log-writing logic, and nothing should depend on it any more. I want the class trimmed to the code it actually uses, with no change in behaviour for the remaining add, edit and delete paths. That way the cache and its change log have one clear write path that is easier to maintain.

Today the cache has an internal Add(List<MarkerSearchSet>) that returns an error ResultInfo when the cache is not open. Otherwise it opens a transaction through THIS.try_transaction_commit. For each set it copies the set into a dbSearchSet row. Folders are inserted as they are. For a Node it serializes proto_set, stores a body hash, and builds optional storages whose name comes from CLOUD_STORAGE_PATH and a hash of the guid plus the storages bytes. It marks the storages as already downloaded, inserts the row, then inserts the body row under the new id. When THIS.UseLog is on, it also writes a dbSearchSetLog with the Add code. It groups log entries by request_id, starting a new group after PAGE_SIZE entries, and writes a body log row. Sets with any other role are skipped. Its closing braces are misaligned, which suggests it has not been touched in a long while.

I am removing it rather than fixing it up because it is a second, parallel write path for the same tables. If it drifts from the main add path, the cache and the change log could disagree in subtle ways: page grouping, the storages_uploaded flag, body hashing. Before deleting it I still need to search the project for callers. It is internal, so a caller could live anywhere in the assembly. I also need to confirm that makeStorages, CLOUD_STORAGE_PATH and PAGE_SIZE are still used elsewhere, or whether they become dead too. Dropping the two using directives should be harmless only if nothing else in this file needs them, and the build will tell me that.

For testing, I would pin down that adding folders and nodes through the remaining path still produces the set row, the body row keyed by the set's id, and the log rows with the right request_id grouping. I would also check that the class compiles cleanly without the removed imports.